Lowering the SFX volume slider turns sound effects down, but raising it again leaves them stuck at the lower level until a restart. Sound effects should follow the slider both ways, never going above each source's own starting volume.

In PauseMenu, the loop over SFXAudio only writes a source's volume when GameManager.SFXVolume is below that source's volume captured at Start in origSFXVolumes. So a drag down to 0.3 sets the source to 0.3, but a later drag back up to 1 fails the check and the source stays at 0.3. The fix is to always assign the slider value, capped with Mathf.Min at the captured original, so a source with an original of 0.8 gets 0.5 at a slider of 0.5 and returns to 0.8 at 0.9. With the condition gone, I guard each entry against null so a destroyed source doesn't throw.

In the MenuJobsTests settings test I check the bus's AudioSource from BusManager.instance.theBus. It should read 0.3 after loading, then 1 once SFXSlider is set to 1, which is presumably the bus's captured original. I then set the slider back to 0.3 so the later assertions see the same state as before.